On the Preferences page, a product's edit form never ticks the categories that product is already tied to, even when those ties are saved. An editor who opens a product sees every category unticked. Saving from there can silently drop the links. The form should show the product's existing categories as ticked, so editors can trust what they see and keep the links when they save.

PrepareDependencies asks udfAccess.GetDependencies for a Hashtable and then looks it up by productItem.Key, casting the value to an ArrayList. The data layer builds that table differently. It keys each entry by the master item's integer code id, from UdfSetupTableItemKeyToInt, and stores an OptionList of Options as the value, with each Option's value being the dependent item's int id as a string. So the key lookup never matches, and nothing is ever ticked. If it did match, the cast would fail anyway. I'll convert the product key to its int id with CreateOptionAccess().UdfSetupTableItemKeyToInt and walk the OptionList. The form compares by item key, not by the int string, so the data layer should also set Key = d.Key on each Option it builds. That lets me return the keys directly without converting back. A null productItem maps to id 0, which should find no entry and return an empty list.

Separately, FillProductCategories only appends items, so I'll clear ProductCategoryList first to stop duplicates when it refills. The test should insert a product and a category and link them with SaveDependencies. It then sets up the page's protected ABMaster and LoginString fields by reflection, calls the private PrepareDependencies, and asserts the result is exactly the category's key.